The Zendesk datasource has a few leftover bits of noise. An unused user count sits in the user-loading loop. A redundant cast wraps the already-typed settings deserialization. The rate-limit wait adds a pointless "+ 0". These trigger compiler and analyzer warnings and make the code harder to read. Please tidy them up without changing any runtime behavior.

This is a cleanup with no functional change. When users are read, the code parses the "users" array and stores lJsonUsers.Count in lCount. Nothing in the surrounding lines reads it, so I drop the local. I should still search the rest of that method to confirm nothing later depends on it. In InitializeDatasource, JsonConvert.DeserializeObject<TZendeskDatasourceSettings> already returns TZendeskDatasourceSettings, so the explicit cast does nothing. The null check after it, which throws ArgumentException, stays as it is. In ZendeskHttpGet, the 429 branch sleeps for (30 * 1000) + 0 milliseconds. Writing 30 * 1000 gives the same 30-second wait that the log message describes, and the recursive retry with aRateLimitRepeat + 1 is untouched.

I'm keeping the fixed 30-second delay rather than switching to a named constant or a Retry-After header. That would change behavior, and this task is only about removing noise. No other files need to change. Tests shouldn't need changes either; existing behavior around settings parsing, user import and the 429 retry should stay identical.